In the key-press handlers that move focus on Enter and filter numeric input, the Enter and Backspace checks compare the typed character against bare numbers 13 and 8. Readers have to know ASCII codes to follow the logic. The checks should name the keys, and behaviour should stay the same.

Today `KeyPressNum` and `KeyPress` test `e.KeyChar` against the literals 13 (carriage return) and 8 (backspace). The Chinese comments explain them, but the numbers are still opaque. In `KeyPressNum`, Enter moves focus on, for example to `cbxAddPack`. Backspace and '.' pass through to the box. Anything outside '0'–'9' is marked handled so it is dropped. I want the intent visible in the code itself. So I compare against `(char)Keys.Enter` and `(char)Keys.Back`. `Keys.Enter` is 13 and `Keys.Back` is 8, so the cast gives the same characters. The same cast also fits the `chKey` local and the `e.KeyChar` access.

I considered defining my own constants or using '\r' and '\b'. The enum is already part of WinForms, which this file uses, and it names the keys the way a form developer thinks of them. Nothing else needs to change. A test should confirm that Enter still advances focus and is handled, that Backspace and '.' still reach the box, and that letters are still filtered.